The GCF calculator form's code still reads as if it computes an LCM. The running result, its step-by-step string and the product of the inputs all carry "LCM" names, the formatting helper's name is misspelled, and the form's load handler is named after an LCM calculator. The code also has redundant conversions and an unused exception variable that produces a compiler warning. I want the names to match what the code actually computes and the noise removed, so the next person doesn't misread it. The calculator's output and behaviour must not change.

The calculate handler splits the input, parses each piece to a double, and finds the biggest and smallest values. It multiplies all the inputs into a variable called LCMForLabel. It then searches divisors upward from 2, bounded by that product and by the absolute value of the smallest number. When every number divides evenly, it multiplies the divisor into a variable called LCM and appends the divisor and the reduced list to strLCM. Then it restarts from 2. Despite those names, the result is the greatest common factor; the comment for 12,18 already says it ends at 6. The label is filled from GetFinalSring, whose name has a typo, and the load handler is frmLCMCalculator_Load even though the form is frmGCFCalculator.

The problem is naming and clutter, not arithmetic. LCMForLabel is really the product of the inputs, so I'm calling it product. LCM becomes GCF and strLCM becomes strGCF, and I'm updating the 12,18 comments to match. The quotient variable newNosth has an unclear name, so it becomes quotient. The explicit double casts on its division can go: newNumbers[j] is already a double and i is a long, so the division still happens in double. Calling ToString on values that are already strings (the trimmed input pieces, nString, the split pieces in the formatter, strFinal) does nothing, so I'm dropping those calls. The copy variables strFinalString and strT only alias the parameter, so they go as well. The catch block never uses ex, so it becomes a bare catch (Exception), which removes the unused-variable warning and keeps the same handling.

I'm deliberately leaving the label control named lblLCM. Renaming it means touching the designer's field declaration and layout code, and that's a separate UI change. The handler only sets its Text, so the old name hurts readability less than the variables do. I'm also leaving the algorithm alone: the divisor search, the restart by setting i to 1, the string layout with "|" and "," separators, and the even/odd split in the formatter. This is a rename-and-tidy pass, so any fix to the search logic belongs in its own change where its behaviour can be checked on its own.

Renaming frmLCMCalculator_Load means the designer code has to change too, because it wires this.Load to the handler by name. If I miss that, the project won't compile. GetFinalSring is public, so after renaming it to GetFinalString I still need to check the project for other callers. Within this handler, the only call is the one that builds lblLCM.Text.

The output should stay byte-for-byte the same. Every concatenation keeps the same pieces in the same order, and removing ToString from a string returns the same string. The one spot I want to double-check is the quotient: without the casts, double divided by long still produces a double, and its ToString output matches what the cast version produced. Inputs that fail to parse still throw inside the try and reach the same catch block, which shows the same message and clears the input.

A test should pin down the visible result for a known case. For 12,18 the label should end with "=  6", the divisor line should read "2 X3" per the formatter comment, and the ladder should show the 6,9 and 2,3 steps. A second case should cover inputs with no common divisor, where the result stays 1. A third should use malformed input to confirm the catch path still clears the text box. The form should also still raise its Load event through the renamed handler without a build error.